Two upgrade checks misbehave. Whether network interface access is enabled is read only when the master's user-defined name is set, so projects with that feature but no custom name lose it. Invisible slaves also trigger invalid-address errors even though only visible station addresses should count.

The first problem is a copy-paste slip. Just above, the code reads the user-defined name from `Emi.MasterGrp`. The next guard tests that same name key, but its body reads `ResourceStrings.NetworkInterfaceAccessKey()` from `Emi.FeaturesGrp`. So `_featuresEnabled` is only picked up when a name happens to exist, and the value is ignored otherwise. The guard should test the value it is about to read, which is the features entry itself. I keep the empty-string check and do not call `GetAsBoolean` unconditionally, so a missing value probably still leaves `_featuresEnabled` at its previous state.

The second problem is in the slave address loop. The comment there says only visible station addresses are relevant, but the condition compares every slave's `Address` against `masterProductionDataStationAddress + masterProductionDataStationAddressCount`. I add a `!slave.SettingsData.Settings.Invisible` test before the address comparison, and leave the bound and the `EErrInvalidSlaveAddress` raise unchanged. Tests should cover three cases: the feature flag is read when no name is set, an invisible slave at or beyond the bound raises nothing, and a visible slave at or beyond the bound still raises the error.